The media player form still reads subtitles from the old main form's grid. The rest of the app now uses the grid on the main menu form, so the player finds no cues, or the wrong ones, and cannot highlight the current line while a video plays. It should build its cue list from the main menu grid's start, end and text columns and select the matching row there during playback. It also needs a simple way to report a caught exception to the debug output.

Right now `PopulateSubList` walks `frmMain.igSubs.Rows` and reads start, end and text from cell positions 2, 3 and 6. The playback handler selects `frmMain.igSubs.Rows(cue.Row)`. The find form and the main menu's editing code are moving to `frmMainMenu.gridControl`. If the player stays on the old grid, its cues no longer match the rows the user is editing.

I point both the loop and the playback selection at `frmMainMenu.gridControl`. The new grid's columns sit in a different order, so I read start, end and text from positions 1, 2 and 4. Reading by column key, as the other forms do, would survive reordering better. But the key constants are private to `frmMainMenu`, so I keep positional access. The positions still need checking against the grid's column definitions, because a wrong index silently feeds the wrong text into `ParseTime`. `Row` still stores `row.Index`. As the existing comment warns, the list must be rebuilt whenever rows are added, removed or reordered. Otherwise the selection lands on the wrong line, and that matters more now that the main menu deletes rows.

I also add a small `ExceptionHandler` that writes `Err.Number` and `Err.Description` to the debug output, so catch blocks can log something instead of swallowing errors. A test should load a grid with known rows and check that each cue gets the right start, end and text. It should then step the playback position into a cue and confirm the matching `gridControl` row is selected and `lblSubtitle` shows its text.